The data generator cannot cope with some common class shapes. A class that refers to its own type, such as a person with a manager, probably recurses without end. Dictionary and HashSet members cannot be filled, because the generator only hands out a List. A rule set with For on a derived class, for a member declared on its base class, does not take effect. Generated test data should handle all three.

For a generic enumerable, the generator builds a List of the first type argument and casts it straight to T. That works for List and the interfaces a List satisfies. A Dictionary<string, int> or a HashSet<int> fails the cast. For classes it calls CreateObject<T> with no guard, so a Person property on Person has nothing to stop it. I'm extending the test Person with a Manager of its own type, a Tags dictionary and a Codes set, and adding an empty Employee subclass. The generator fixes go with these tests. It gets a set of types in creation, so a repeat type comes back null instead of recursing. Dictionaries are filled key by key from the generated list. Other generic enumerables that a List does not satisfy get the list passed to their constructor. The For registration, whose key logic uses expr.Member.ReflectedType, also needs a look. For x => x.Active on Employee, that probably names Person, so the rule files under the wrong type.

The tests should pin down that Manager is null rather than a nested person, that Tags and Codes are non-null, and that Tags comes out equal between the two generated people, like the other members. For Employee, registering Active => true and creating two Employees should give Active true on both. The existing check that a cast member expression throws InvalidOperationException stays last.